The view interface files in the Dratara.Daldefen.Application.Views.StandardView namespace carry long blocks of using directives they no longer need: DevExpress, Windows Forms presentation helpers, commands and collections. They should import only what they actually use. Then the files stay readable and their dependencies on presentation-layer code are honest.

This file declares an interface in Dratara.Daldefen.Application.Views.StandardView. It still imports System.Collections.Generic, System.Linq, two DevExpress namespaces, Dratara.Application.Commands, the domain collections, and a set of Dratara.Presentation utilities. Those imports look like leftovers from a time when these interfaces sat beside, or were copied from, the WinForms view implementations. The interface probably only references types from Dratara.Application.Views.StandardView.Core and Dratara.Daldefen.Domain.Entities, so I keep those two and drop the rest. The sibling interface files get the same cleanup, and each keeps its own needed namespaces, such as WorkMode enumerations or Domain.Core.Entities.

I'm not touching any declarations, only imports. Removing a using that something still needs would fail at compile time, so the real check is a clean build of every affected project. I also have to watch for extension methods or attributes that resolve through a removed namespace, because those aren't obvious from reading the type names. No behavioural test applies. A successful compile without new warnings is enough.